The code has small tidiness problems. An unused `using Microsoft.Win32` import is left in the scanning file, and the other file carries `using` lines it does not need. A local variable is named `loww`, which is cryptic. The goal is cleaner, easier-to-read code, with no change in behaviour.

In the scanning loop I lower-case the install location `il` once into a local called `loww`. I then use it to match autoruns, services, tasks and running directories. `HasAutostart` and `TaskCount` check whether an entry contains the directory plus a backslash. `ServiceCount` looks at the second field of each service entry. `NetworkNow` accepts a running directory that starts with that prefix or equals the directory exactly. The name `loww` reads like a typo and says nothing about what it holds, so I rename it to `lowerDir`. None of the comparisons change. The trailing backslash stays so that a sibling folder sharing a name prefix does not match.

The `Microsoft.Win32` import looks unused here. Registry reads seem to go through `Ops.GetString` instead. Before I drop the import I still need to confirm that no `Registry` or `RegistryKey` type is referenced directly in this file. In the other file, which uses a file-scoped namespace, I want to remove its `System.IO` and `Microsoft.Win32` imports. That only builds if those names come from global usings or are not needed, so I will check. A compile plus the existing scan results are enough to test this; the outputs should not change.